During the Morbot King outro, the king's jump does not begin where he stands after his move. It starts 300 units further along x, so he visibly snaps sideways before jumping. The jump should start exactly from the king's final position so the outro plays smoothly.

In the outro state, m_JumpPath is moved to the king's current x plus 300, and then PreCalculatePoints builds the world points for the jump. The comment says the king's x already includes the 300 shift from the earlier move. Adding 300 again counts that shift twice, so the jump path sits 300 units past the king. The path is then reversed, and path[0] is treated as where the jump begins, so the first frame of the jump is offset from where he really is. I'll place the path at the king's own x and keep the path's y and z as they are. The comment already describes this behaviour, and the code just doesn't match it.

One alternative is to drop the earlier move so the +300 offset is right. I'd rather not, because other parts of the sequence probably depend on the king ending up shifted. It's also worth checking that the path's local point layout really puts its far end at the king's spot once it is positioned there. A test should check that, after positioning, the first point of the reversed path lines up on x with the king's position at the start of the jump.